The upgrade popup code is hard to read and misleading. Its buttons are assigned to a layer by a bare number, so the intent is unclear. A local flag in the buy-materials path is named as if the inventory were full, but it is set when a free slot is found. Clean this up without changing behaviour, consistent with the tidy-up in other UI scripts.

In PopupUpgrade.Update, addButton, subButton and closeButton are put on layer 8 every frame. The literal hides that this is the popup layer. The project already has a LayerType enum, so I'll cast LayerType.Popup to int. I need to confirm that LayerType.Popup really equals 8, or the buttons' raycast layer silently changes. I'm not moving this out of Update. It is wasteful, but relocating it is a separate behavioural decision and this is a naming cleanup.

The other issue is in the purchase flow. isFull starts false and becomes true when a slot lookup over dummySlots returns non-null. That means a free slot exists, and then the jewel cost is computed from needToBuyEssenceAmount, needToBuyMaterialAmount and so on. The name reads the opposite way. I'll rename it hasRoom rather than flipping the logic, so the branch condition stays identical. Nothing else references this local.

A test should check two things. The buttons still end up on layer 8. The jewel price is computed only when an inventory slot is available, and skipped when none is.